Ring offsets in DrxGeRing currently move edges into the ring for a positive distance. Callers expect the opposite: a positive offset should move edges outward and a negative one inward. The uniform and per-edge offsets should follow this convention, consistent with the single-ring offset, so that the areas of deducted sub-areas and reduced room outlines come out as expected.

Right now offset_NonUniform picks its side by sign = signedArea(p) > 0 ? 1.0 : -1.0. For a counterclockwise ring the inside is on the left of each edge, so a positive distance pulls the edges inward. A 4 x 4 square with one edge offset by 1 then drops to 12, and with every edge offset by 1 it drops to 4. offset_Uniform's doc says it moves "into the ring", and it probably delegates to the same machinery. The ring offset method in the other file uses the same sign rule. I am flipping that one too, so all three agree that positive means outward.

The smallest fix is to swap the two sign values, not to negate each offset at the call sites. Orientation handling does not change. A clockwise ring still gets the opposite sign, so the result is the same for either winding. Corners are still where the offset edges meet, and a zero offset, or an edge past the end of the list, still stays put. I will update the doc comments to say positive means out of the ring. Callers that depend on the old direction need review. In the sub-area tests, a deducted sub-area now grows (1.2 x 1.2), and the room's reduced outline moves inward to 3.8 x 2.8, so those callers are probably passing signed offsets already. The ring tests should fix the sign by area: 20 for one edge offset by 1, and 36 for a uniform offset of 1.